In the projects filter panel, the due-date and created-date "from"/"to" calendars grey out days on the opposite side of the other picker's selection. When I change the selection several times, earlier disabled ranges stay in place. Days that should be valid again remain unclickable, so after a few edits the calendar can lock out most dates. Each calendar should disable only the range implied by the current opposite selection. When that selection is empty, nothing should be disabled.

Each of the four handlers gets the template's XamMonthCalendar and reads the view model. If the opposite bound is set, it builds a CalendarDateRange and applies it to the calendar's DisabledDates. For a "from" calendar the range runs from the day after the "to" value through DateTime.MaxValue. For a "to" calendar it runs from DateTime.MinValue through the day before the "from" value. DisabledDates is a collection, and the handlers never remove anything from it. So every opening or change probably adds another range on top of the old ones. When the opposite bound is cleared back to null, the old range also stays, because the if block is skipped.

The fix is to clear DisabledDates at the start of each handler, before the null check. Then each calendar reflects only the current state, and a null opposite bound leaves it fully enabled. I considered tracking and removing only the range each handler added earlier. That needs extra state per calendar. It would also break if anything else puts entries into the collection. I should check that nothing else adds disabled dates to these calendars, because clearing would wipe those too. The same clear goes in all four handlers: due-date from and to, created from and to.

A test should cover four cases. Set "to", then move it later; the from-calendar's DisabledDates should hold exactly one range starting the day after the new value. Clear "to"; the collection should be empty. Selecting the same value twice should still leave a single range. The same checks apply to the created-date pair.